The line chart cannot stand on its own the way the other charts do. It lays its panes into a WPF host that it is handed from outside. It also keeps the control's default empty pane and does not re-lay out its panes when the control is resized. The chart should be built from its chart type alone. It should own its host, and its graph panes should stay laid out correctly when the window size changes.

At present, when a graph name has no pane yet, LineChart calls AddPane(host), and that host comes from outside the chart. The new Chart base class already owns the ZedGraphControl and creates its WindowsFormsHost lazily through a WindowsFormsHost property. That property holds the host as object, so loading the class does not pull in WPF. MapChart and PlotChart already have constructors that take a ChartType and hook their own resize handlers. LineChart should follow the same pattern. Its constructor takes the ChartType, clears MasterPane.PaneList, and hooks z1.SizeChanged to MainWindow_SizeChanged. PaneList has to be cleared because one pane is added per graph name, and otherwise the default empty pane stays on top.

Both places that call AddPane then switch to the base WindowsFormsHost property. Callers that construct LineChart need updating, and any code that set the old host field probably needs a look. A test should check that a new chart has no panes, that adding two graph names gives exactly two panes, and that a resize re-lays them out.